The shared set of built game screens (Home, Solo, Multi, PreGame, Fight, Result, the belt ceremony) has no name-entry screen. Tests that exercise renaming must assemble ViewChangeName themselves, and a device test driving a rename over the lobby cannot reach it. Name entry should be built with the other screens, with its submit button, name and status texts, so renaming tests run against the real screen set.

Right now the screen-building method in Screens calls ViewTree.Build for ViewResult, ViewDisconnected, ViewSelectRegion and the rest, but never for ViewChangeName. StartTests works around that. Before booting, it builds the view itself with ButtonSubmitName, TextPlayerName, TextStatus and a bare CreateUsername. The new lobby test drives FightDevice.Rename and reads the status text through NameStatus, which looks up "*/TextStatus" on the ViewChangeName it finds. That only works if the view exists in the built set. ChangeNameState now also writes to that status text while the lobby rename runs and after a refusal, so the text must be part of the tree.

I'll add one ViewTree.Build<ViewChangeName> line beside the others, after ViewResult. It takes the same parts the test used: ButtonSubmitName as a Button, TextPlayerName and TextStatus as Text, and CreateUsername with a null type. Then StartTests can drop its local build and call Screens.Build. The summary comment should also mention name entry. Tests should show that a typed name is saved and a cancel keeps the old one. They should also show that a rename over the lobby keeps the same account id, and that a name whose id another account holds leaves "taken" in TextStatus, the old name saved, and the runner not at Home.